The example runner always simulates a fixed four seconds after each step, and that time cannot be changed from the command line. Watching animations or coroutines partway through, or letting them run longer, is therefore not possible. Users want to set the simulated time per step when launching, as `--step SECONDS`, alongside the existing `--platform` option and in either order.

Today the entry script recognises `--platform` only when it is the first argument. It then starts the scene arguments at index 2. Host keeps the seconds run after each step in `Host.Stretch`, which is a const 4f, so nothing can override it. I am making Stretch a static field that still defaults to 4f. The option parsing becomes a loop that consumes any number of two-token options while the next argument starts with "--" and has a value after it. It sets the platform or Stretch and stops at an unknown option, leaving that argument in place. A loop is better than a second fixed-position check because that check would force an order.

I parse the float with CultureInfo.InvariantCulture, so "0.5" means the same thing in any locale. The usage text has to mention the new option. A trailing "--step" with no value is not consumed, so it would be read as the scene name. A test should check that both option orders work, that a fractional step changes what the screen shows after a step, and that a run with no options still uses 4 seconds.